The player's desktop UI pairs each element with its controller in several different ways. The infobar calls Initialize by hand, the map view has its own private helper, and the top bar has a name-and-button helper. One shared way to link an element to its controller is wanted across these builders, so the UI code stays consistent and easier to maintain.

Right now the infobar builder creates the bar, the coordinates feedback and the viewport feedback one at a time. It calls Initialize on a fresh controller for each and then adds them, which is why it needs the Ulink.Runtime import. The map view builder does the same work through a private Element helper. The scene's top-bar Button helper fills in the name and defaults to an IconButton. These are three idioms for one operation. I'm turning the scene helper into a generic internal Linked<T> that initializes the controller and returns the same element, typed as T. Keeping the type means callers can still use the element's own members, and the name now lives in each element's initializer.

Here the bar becomes one Linked call and the coordinates and viewport feedbacks each become one Linked call nested in bar.Add, and the Ulink import goes away. The outcome should not change: each controller gets Initialize on its element before the element is added to the bar, and the bar keeps the name "Infobar" and its children in the same order. A test should check that order and that every controller has been initialized on its element.